The sync against the Firebird database is unreliable. Queries that read CORSTABLE IDs run outside the connection's main transaction, and message updates are only committed with a retaining commit, so the one transaction stays open indefinitely. Reads and writes should share one consistent transaction, and writes should be truly committed, so that data is visible and the server does not pile up long-lived transactions.

Right now the connection routine returns true without making sure a transaction exists, so MainTransaction can be null or detached from its connection. The two CORSTABLE lookups (STR1='AC', and STR1<>'AD' ordered by ID) build their FbDataAdapter from just the SQL and MainConnection. They therefore run with no explicit transaction while the update path uses MainTransaction. The message update then calls CommitRetaining, which keeps the same transaction context alive forever. With Firebird this mix is a likely source of inconsistent reads and transaction-related errors, and it stops the oldest-active transaction from moving forward.

After the connection succeeds, I'll begin a transaction when MainTransaction is null or its Connection is null. I'll give both adapters an FbCommand built with MainConnection and MainTransaction, and switch to a real Commit. The catch is that after Commit the transaction object is finished. Any later command that reuses MainTransaction probably needs a fresh BeginTransaction, either inside the write loop or through the connection routine's null check, so that path still needs a look. A test should show that the reads fill without error and that a committed message update is visible from a separate connection. It should also run a second update after the first commit to check that it doesn't fail on a closed transaction.